When the remote device closes the TCP connection, the client just stops receiving and stays in a half-dead state without raising Disconnected. Consumers never learn that the link dropped, so they cannot reconnect or report it. A peer-initiated close should close the client and raise Disconnected.

Right now the receive callback, InternalDataReceived, asks TryGetReceivedDataLength for the byte count. When that fails (a zero-byte read means the peer closed), it simply returns. No new BeginReceive is issued and nothing is reported, so _client still looks present and Disconnected never fires. I want that branch to call Disconnect(), which I expect closes the client and raises Disconnected. I still need to confirm that Disconnect really does both.

The catch is stale callbacks. If we have already disconnected and reconnected, a late completion from the old socket could tear down the new connection. So I'll pass _client.Client as the state argument to BeginReceive, and only disconnect when _client is non-null and ReferenceEquals(_client.Client, ar.AsyncState). Tests should cover two cases. A peer close should raise Disconnected exactly once. A zero-byte completion from a previous socket, arriving after a reconnect, should leave the current connection alone.